With the "i;octet" comparator, a Sieve `header :matches` test still ignores case. So the pattern "ALICE*" matches a lowercase "alice" sender. Octet comparison should be exact, and `:contains` under "i;octet" already respects case. `:matches` should behave the same, so filters do not fire on the wrong mail.

The octet comparator's match method in MailClient.Filters.Sieve hands off to `PatternMatcher.Match(key, value)`. A comment there notes that the argument order is swapped, so the key is the pattern and the value is the text. That two-argument call probably uses the matcher's default, case-insensitive mode. The existing test row for `:contains :comparator "i;octet" "from" "ALICE"` expects false, so `Contains` apparently already compares case-sensitively and only the wildcard path is wrong.

The smallest fix is to pass `true` as the third argument of the same `PatternMatcher.Match` call. I still need to confirm that this parameter is the case-sensitivity switch. That keeps the pattern logic (`*`, `?`) shared with the case-insensitive comparator instead of copying it. I also need to check whether other callers of `PatternMatcher.Match` rely on the default.

For the test, I'll add a `:matches` row mirroring the `:contains` one: "ALICE*" against the from header under "i;octet" expecting false. The existing row for `header :matches "subject" "inv*f?r*"` expecting true should still pass.